The shared helper that finds matching brackets, and the methods that find a closing bracket or a closing angle bracket, have meaningless names. Every caller in the expression-typing code reads as a riddle, so it is hard to tell whether a call handles parentheses, square brackets, braces or generic angle brackets, and reviewing that logic is slow and error-prone. I want that helper and those methods to carry plain descriptive names at every call site, with no change in behaviour, so the parsing code reads for what it does.

This file works out the type of a C# expression from its text. It peels redundant outer parentheses, reads generic arguments after a name, collects array rank suffixes, skips argument lists and initializer braces, detects casts, and walks member-access chains. Every one of those steps asks the same helper class, `_g305`, where a bracket closes. `_g310` returns the index of the matching close for '(', '[' or '{', or -1. `_g328` does the same for '<', and callers treat -1 as "not a generic argument list". `LiteralEnd` skips string and char literals, and `Copyright_LorriVik_g311` goes the other way, from a closing bracket back to its opener. The logic is sound, but reading it means remembering which opaque number means which kind of bracket.

The fix is a rename. The class becomes `BracketMatcher`, `_g310` becomes `IndexOfMatchingClose`, and `_g328` becomes `IndexOfMatchingCloseAngle`. Keeping the angle-bracket variant as its own method and not folding it into one general matcher matters. Angle brackets are ambiguous with comparison operators, and call sites such as the member-chain walker only accept an `angleClose` when the next non-whitespace character is '('. A single combined method would blur that distinction. I also leave `LiteralEnd` as it is, since it already reads well.

`Copyright_LorriVik_g311` keeps its current name for now. What it is for is clear enough from its callers, but I would rather settle its final name when I look at all of its uses together. For the same reason I am not renaming this file's own class, `Copyright_LorriVik_g2286`, in this step. Keeping the step limited to the bracket helper keeps it mechanical and easy to check.

The rename reaches beyond this file. The declaration-header parser uses the same helper and is renamed to `DeclarationHeaderParser` alongside it. There its accessibility helper becomes `GetAccessModifiers`, and the inner-text helper `_g307` becomes `GetInnerText`. The keyword constants class becomes `KeywordTexts`, with `Static` and `This`. `ExpressionNavigator` and the call-rewriting helper also call `_g310`, `_g328` and `LiteralEnd`, so their call sites must move too. Other callers probably exist, and I need to search the whole project for every remaining reference to `_g305` and its members. The compiler catches any I miss, since the old names go away.

No behaviour should change, and I want to confirm that at the call sites most likely to hide a slip. The `close == expr.Length - 1` checks decide whether outer parentheses wrap the whole expression. The -1 early returns make type inference give up on unbalanced text. The pattern match `is int angleClose && angleClose > -1` must still bind and test the same value. The paired calls in the type-name splitter compute the same angle close twice, and both must change together so that `gt` still matches the `lt` test.

Existing tests of expression typing should pass unchanged, and that is the main check. If coverage is thin, I would add a few cases. Nested parentheses such as "((a))" should strip fully, while "(a)(b)" should stay intact. Brackets inside string literals should be ignored when matching. A generic creation like "new List<int>[3]" should yield the type arguments and a "[]" suffix. An unbalanced "(a" should make inference return false and not throw.